When preparing shadow map holders fails or is cancelled during isometric tile rendering, the chunk cache holders that were already acquired get released by a separate special-purpose wrapper, not by the render method's normal cleanup. That duplicates teardown logic and makes ownership hard to follow. I want one cleanup path in the render method to release chunk holders and shadow map holders, whether rendering succeeds, fails, or is cancelled, so that nothing leaks and nothing is released twice.

Right now the render method acquires chunk cache holders with a using declaration, then acquires shadow map holders (when `_shadowMapCache` is set) through `CreateShadowmapHoldersOrReleaseAsync`, also with a using declaration, before the try block. Because that call is outside the try, its failure never reaches the existing finally. So the wrapper exists only to mirror that cleanup: it disposes each non-null chunk holder asynchronously, clears the span and rethrows. `CreateShadowmapHoldersAsync` already cleans up its own partial result on failure by clearing and disposing it before rethrowing, so the wrapper only covers the chunk holders.

I want to drop the wrapper and call `CreateShadowmapHoldersAsync` directly as the first step inside the try, keeping the result in a nullable `IMemoryOwner<IShadowMapCacheHolder?>` declared just before it. If that call throws, the variable stays null and the existing finally releases the chunk holders the same way as on any other error. At the end of the finally, after `holders.Memory.Span.Clear()`, I dispose the owner with `shadowMapHolders?.Dispose()`. I prefer this to wrapping the call in its own try/catch, because that would just bring the duplication back. I still need to check that any earlier finally code touching shadow map holders tolerates a null owner. I also need to check that it releases the individual shadow map entries before the owner is disposed.

A test should make shadow map holder creation throw, and separately cancel during it. It should then check that every chunk holder is disposed exactly once and the exception still propagates. A normal render should still dispose both owners.